The local variable names in Level11's hint selection and in UpdateFileOAktivnomIgracu do not say what the variables hold. Several are named "pokusaj…", meaning "attempt". One name is a counter that calls itself an index. Another carries an unclear "Zvrk" suffix. There is also a variable that only copies the levelZavrsen parameter under an English name. Anyone reading the save-file writer has to trace each value to learn what it means. The names should describe their contents. Behaviour and the save-file format must stay exactly as they are, and the other level scripts are getting the same cleanup.

The hint code loops over the items and records each sought, unfound item's index in arrayOfHints. It bumps two counters in the same block: counter and indexKojijeOEpredmet. It then draws Random.Range(0, indexKojijeOEpredmet). Despite its name, that second variable is a count of active items and not an index, so I'm renaming it brAktivnihPredmeta. I'm leaving counter alone. The two always hold the same value, so merging them is possible, but that is a separate cleanup.

UpdateFileOAktivnomIgracu has more to fix. First it copies levelZavrsen into levelCompletedIndex and checks that copy in every branch. pokusajZaTrenutni1 is the running remainder used to split brojLevela into hundreds, tens and units. That split happens three times: for offsets 20–22, 23–25 and 41–43. pokusaj1JP does the same job for the seven score digits, once for offsets 26–32 and again for the per-level high score. vreme1, modReal and the four "…Zvrk" digits convert the remaining seconds into MMSS. None of these names describes its value. New names fix that: ostatakBrojaLevela, otkljucaniLevel, ostatakBrojaPoena, preostaloVreme, sekunde, desetkaMinuta, jedinicaMinuta, desetkaSekundi and jedinicaSekunde.

I'm removing the levelCompletedIndex alias rather than renaming it, because it only duplicated the parameter. Before I replace each use with levelZavrsen, I need to confirm that nothing in the method assigns to levelZavrsen. If something did, the alias would be holding the original value on purpose. The comment at the top that explains what 1 means gets reworded to name levelZavrsen. The repeated digit-splitting also begs to become a helper that formats an int into N characters. I'm not doing that here. This work should stay a rename that a reviewer can check line by line and that matches what Level14 and Level12 are getting. Helpers would change the structure of every branch that writes the file.

The risk with a rename is collision. Each new name has to be unique in its scope and must not shadow a field of the partial class Level11. otkljucaniLevel and sekunde are short enough that another part of the class could plausibly declare them, so I'll search the whole partial class before settling on them. ostatakBrojaLevela and ostatakBrojaPoena are each declared once and reassigned later in the method, just as the old names were. The later blocks need to assign to them, not redeclare them. That includes the high-score block inside the loop.

The arithmetic must stay character-for-character the same. The seconds-to-MMSS code still takes % 60, then % 10, then computes the tens, and its comment still says it works for 0 to 5999 seconds. The three-digit level decode still subtracts 48 from contents[20..22], and the comparison otkljucaniLevel > brojLevela is unchanged. The completed-level paths still write "00" per item, "0000000" for score and "000" for the resume level. They also reset the timer to UKUPNO_VREME_IGRANJA_TIMED_MODE.

A test should pin down the written file. Given the same contents, brojLevela, score, remaining time and levelZavrsen of 0 and of 1, the output string must be identical before and after the rename. The checks worth asserting are that level 12 encodes as "012", that 754 seconds encodes as "1234", and the reset values on completion. For hints, the randomly chosen index must always land on a sought, unfound item.